The messages announcing user-started file operations do not go out the same way across the file manager controls. In this control, the messages for setting an owner and for adding, revoking, replacing and migrating permissions go through one helper. Move, copy, rename and attribute edits in another control use a debugger-status helper, and deletes in a third use yet another. Anything that wants to observe or show "the user just started X" has to know about all three. All of these announcements should reach one common reporting path, with their message text unchanged.

In this control, every operation follows the same pattern. A dialog returns, the code formats a message such as "Sets Owner of {0} To {1}..." or "Migrates Permissions of {0} from {1} to {2}...", and passes it to ReportStatus. Only then does it strip "Shares\" from the path and hand the call to _filesEngine. There are five such sites: set owner, add permission with OperationType Append, revoke, replace with OperationType Replace, and migrate. The messages themselves are fine. The problem is where they go: ReportStatus here, UpdateDebuggerStatus in the folder control, and SetStatusMessage in the file delete path. These are three names for what is really one event, an operation the user has just started.

I want each of these sites to call one shared reporting method, ReportAction, and to leave everything else alone. I could rewrite ReportStatus to forward to the others, or leave the names and wire them together underneath. Either way, the inconsistency would stay in the call sites, and every new control would need to pick one. A single name that every operation-start message uses is easier to find and to hook into. I still need to confirm where ReportAction lives, probably a shared base or helper that all these controls can reach. I also need to check whether ReportStatus has any remaining callers before deciding what to do with it.

The ordering matters. The comments point out that the status shows the path before "Shares\" is stripped, so it can differ from what the engine receives. I keep each report call in exactly the same position, before the Replace, so the text users see does not shift. In revoke, the early return when set is null comes before the report, so a cancelled revoke still produces no message. The format strings stay byte-for-byte the same, odd wording included.

A test should drive each of the five operations and check that exactly one message reaches the shared reporting path, with the same text as today. The owner and permission messages should carry the unstripped "Shares\" path. A revoke whose set is null should report nothing and make no engine call. It is also worth checking that the message is reported before the asynchronous engine call starts.